The local names in the card's animation update are misleading. In the outline box code, `baseH` holds the half-width and `baseV` holds the half-height, so the names read like horizontal and vertical extents rather than half-sizes. In the glow code, the alpha is named for the skull instead of the glow sprite it drives. Please rename these so the names say what the values are. Behavior must stay exactly the same.

In the update loop the outline rectangle is built from two base values, 0.5 and 0.9, and the same sine `stretch` is added to each. The sums, `halfW` and `halfH`, are then used as half-extents for the `outlineRenderer` corner positions. The names `baseH` and `baseV` hide the fact that these are half-sizes. "H" even suggests height, yet it feeds the width. I am renaming them to `baseHalfW` and `baseHalfH` so they match `halfW` and `halfH` and agree with the existing comment, which describes a box of about 1.0 by 1.8 units. A fuller refactor, such as pulling the bases out into fields, would change more than this clarity fix needs, so I keep the values local.

In the same way, `skullAlpha` only sets `skullGlowSprite.color`, so I am renaming it `glowAlpha` to match `glowPulse` just above it. All three names are method locals used only in the code being touched, so nothing else has to change. No literals, timings or colors change. A test, or a quick visual check, should confirm that the corner positions and the glow color match their values before the rename at the same timer values.